The data zip export reports success even when a period's file is never built. Only an exception makes it return false. A period in which no sale has a nonzero SellMaster_State can also fail outright on a sum that is never used. A sale recorded in both the detail table and the mobile-pay table is exported twice, so the totals and the amount encoded in the file name are inflated. The export should report success only when the archive is really produced, should not fail on an empty filtered sum, and should count each sale once.

CreateDataZipFile starts with executeStatus set to true, and its own comment says only an exception turns it false. So a period whose file building returns false still reports success to the caller. I want the flag to start as false and become true only once the archive is packed and registered. I still need to look at the success path to confirm it assigns true at that point. If it does not, every call will report failure, so that assignment is the other half of this fix and belongs in the same change.

The actAmount line hard-casts the result of dtYsSellMaster.Compute with the filter "SellMaster_State <> 0". When no row matches, Compute returns DBNull, the cast throws, and the whole file lands in the catch branch, even though actAmount is used nowhere else. Rather than remove the line, I make it null-tolerant by reading the result as a nullable decimal and falling back to 0. That keeps the value available without letting it abort the export. A test should cover a period in which every master row has state 0 and confirm the file is still written.

For mobile pay, every row of ysSellDetailsDataFill is imported with no duplicate check. I could dedupe per row, but the detail rows and mobile-pay rows differ in shape. The simple rule is that a sale with lines in T_YsSellDetails keeps those lines. So I collect the SellMaster_Code values from ysSellDetailsData into a HashSet before importing, and I skip any mobile-pay row whose code is already present. The set is built only from the detail table, so a sale that exists only in mobile pay keeps all of its items, including several lines. Convert.ToString turns a null or DBNull code into an empty string, which does not crash. Tests should pin three cases: a sale in both tables appears once as its detail rows, a mobile-only sale keeps all its rows, and the file-name amount changes to match.